Abilities in the test scene can only be aimed by handing the clicked transform straight to the ability. A real click in the world, made through the input control, does nothing useful. No mouse button is set to trigger an ability record, and the characters' click targets carry nothing that lets a click resolve to the character they stand for. So the player's left click cannot aim a prepped ability, and a right click cannot point a selected agent at another agent. Real clicks in the world should aim abilities and issue commands the way the game does.

The scene builder creates every ability record through the local Record helper in AbilityRecordsAndHud. It sets the ID, delay, m_ShowUI and the idle icon, and leaves m_TriggerMouseButton at its default. The game's click handling probably compares the pressed button with that field before it advances a prepped ability. If so, a record whose button does not match the player's left click is never aimed by a real click, which explains why the tests have had to call AdvanceAbility directly. The fix belongs in Record itself, by setting m_TriggerMouseButton to MouseButton.LEFT there. Patching individual abilities would miss some, and every ability in the scene should be aimed with the same targeting click.

The second gap is in CharacterRecords. Each character gets a click target: a box on the "Target" layer, centred on the character controller and sized 1 by 2 by 1. The input ray can hit that box. What the handler does with the hit probably depends on finding a Selectable on the object, which it then maps to its owning character. The box has only a collider, so a hit resolves to nothing. I'll add a Selectable to the target's GameObject. I still need to check that Selectable finds its owner by walking up to the character's parent. I expect it does, since the target hangs under the character.

Some edge cases follow from this. Level devices such as the beacon and hardwireable boxes are built in the tests and need their own colliders for the ray to meet them, which is test-side setup. The grenade throw is aimed at the ground beside the civilian, so a ground collider has to exist for that ray. The right-click revive goes through selecting an agent by its HUD portrait, then the input control's command path, and does not need the ability trigger button.

Tests should drive real clicks. The camera moves to the point, the pointer enters and goes down, and the input control takes the click on its next update. Melee, hijack, hardwire, interact, talk and grenade should each succeed that way. A right click on a knocked-out agent should leave the selected agent with a revive state.